Services keep request state from one call to the next. A private call such as cotizacionget without a session token is accepted if a public call like authsession ran just before. Bodies missing the request object, like "{}", are not answered with the normal "not found" error. Each call should stand alone.

The document tests had to list documents before calling documentobase64get, and a comment said why: that call keeps the public/private flag set by the previous call. So whether a method needs a token probably depends on state shared across requests, not on the method being called. That means authsession, which is public, can leave a later cotizacionget open without a TokenDynamic. I want the flag worked out for every request from the method it reaches. I'll check the other services that share that dispatch too.

The tests should pin down that an authsession call followed by cotizacionget with only IdApiRest returns success 0 with code 1001050. They should also cover a "{}" body to contratacionpost, which should give success 0 and "No existe la cotización", as an empty request does. The document tests should then pass TokenDynamic themselves and stop relying on an earlier call.